When a user taps an attached file on the Add New Location page, the app picks the file type by looking for tokens such as "pdf", "doc" or "mp4" anywhere in the attachment's key. This goes wrong when those letters appear in the middle of a name. For example, a video whose key contains "doc" earlier in it is saved as a .doc file and handed to the wrong viewer. The file type should come only from how the key ends. The same lookup is used on several other pages and should behave the same way on all of them.

Today the tap handler on AddNewLocation takes the label's ClassId and runs a series of case-insensitive Contains tests against it. There are four separate groups, in this order: video (MP4/MOV/AVI), document (DOCX/DOC/RTF/TXT), spreadsheet (XLSX/XLS/CSV) and finally PDF. Each group that matches overwrites Extension, so the last matching group wins. The result is appended to the whole key after a dot, and that file name is what gets written and opened. A second Contains("pdf") test then decides whether the file opens in the in-app WebView or goes to the platform launcher.

The cause of the bug is that a substring test matches anywhere in the key. Take a key like "DocumentScan_mp4". The video group sets mp4, then the document group finds "doc" inside "Document" and replaces it with doc. The file is saved under the wrong extension and the launcher chooses the wrong app. Any key with "pdf" anywhere in it is worse: PDF always wins, and the file is forced into the WebView whatever it really is. The ordering comment in the current code admits that PDF wins over everything else, but that only matters because every token can match anywhere.

I want the test anchored to the end of the key, so I switch every Contains to EndsWith and keep the ToLower on both sides so matching stays case-insensitive. I considered Path.GetExtension, but the existing comment shows keys like "Site1_pdf" that have no dot before the type. GetExtension would return nothing for those, and such keys would stop working. EndsWith keeps "Site1_pdf" resolving to pdf and rejects a "pdf" that sits in the middle of a key. The overwrite-in-sequence structure can stay: once matches are anchored to the end, at most one group can match, so the order no longer decides anything. The DOCX-before-DOC and XLSX-before-XLS ordering also becomes harmless rather than needed, since "docx" does not end in "doc". I still rewrite the top comment so it no longer claims that PDF wins over other tokens.

The PDF check that chooses WebView or launcher has to change along with the extension checks. Otherwise a key ending in "mp4" that contains "pdf" earlier would get the mp4 extension and still be pushed into the WebView. There are edge cases to accept. A key that has a suffix after the type, such as "Site1_pdf_2", now matches nothing, and the file name ends in a bare dot, the same as any other unmatched key today. A key that just happens to end in those letters with no separator, like "clipmp4", still counts as mp4, which seems acceptable.

The same logic is copied into SiteVisitMosquitoInspection, RecordActivityUpdateForm, FieldRFService and probably other pages, and I change them in the same way so the pages agree. In SiteVisitMosquitoInspection the else-if chain tests DOC before DOCX and XLS before XLSX. With Contains, a .docx therefore became doc. With EndsWith it correctly becomes docx, so that page also gets a fix. The remaining copies need a look to make sure none of them keeps a Contains.

A test should cover these keys: "DocumentScan_mp4" gives mp4; "report_PDF" gives pdf and takes the WebView path; "updf_notes_txt" gives txt and goes to the launcher; "plan_docx" and "sheet_xlsx" give docx and xlsx; a key with no matching ending leaves the extension empty.